The countdown code for the daily bonus is cluttered. It computes a local that is never read, and it carries explicit float casts that add noise. Tidy it so the wait bar fill and the "time left" check read cleanly and behave exactly as before.

While the chest is waiting, the Update path sets the text to "Wait". It then works out elapsedMs from the ticks since lastChestOpen, computes a float h that nothing reads, and sets the fill of the Image on the third child of the text's parent to (float)elapsedMs / towaittime. The check that decides whether the chest is ready computes secondsLeft as (towaittime - (float)elapsedMs) / 1000.0f and returns true when it is below zero. I drop h entirely. I also drop the (float) on elapsedMs in both places, because with a float towaittime the ulong is promoted implicitly and the result is the same.

That hinges on towaittime really being a float, so I need to confirm its declaration first. If it were an integer type, the fill would become integer division, and the subtraction could wrap instead of going negative. A test should pin the fill fraction partway through the wait. It should also pin that secondsLeft goes negative, and readiness becomes true, once elapsedMs exceeds towaittime.